On the mobile app, an invoice that already has advance receipts adjusted against it can lose them. This happens when the office cannot return the customer's advances while the invoice is open and the invoice is then saved offline. The saved change should still carry the receipts the invoice already had. A brief outage or a failed lookup must not quietly strip an invoice's adjusted advances.

The invoice form loads the invoice, and the invoice carries AdjustedReceiptIds. A separate panel, InvoiceAdvancesPanel, asks the office for the customer's advances through the invoices "/advances" endpoint and shows them next to the invoice total. I suspect that when that request fails, the panel ends up with an empty selection and writes it back into the form. Saving then queues a change whose adjustedReceiptIds is empty. The panel should treat "could not read the advances" differently from "no advances are selected". When the list is unavailable it should leave the form's existing adjustedReceiptIds alone. The code around the panel needs a look to find exactly where the selection gets pushed into the payload. Clearing it only when a successful read comes back empty, and never on a failure, seems the narrowest fix. Making the save skip the field would also drop a genuine user deselection, so I prefer fixing the panel.

To reproduce the failure, the test office needs a way to make the advances endpoint fail. I will give it an AdvancesDown switch that returns 503 instead of the list. The test seeds invoice 1 with AdjustedReceiptIds [7], adds receipt 7 to Advances, and turns the outage on. It then opens the form and panel, waits for the "Invoice total" label, and goes offline before saving. It asserts that exactly one queued change exists for "invoices" and that its adjustedReceiptIds payload is exactly [7].